Some helper methods carry leftover clutter: a local in ConvertLocalTimeToUtc that seems to be computed and never read, and vague or misleading local names in the number-formatting helper. Tidy them so the code reads accurately, with no change in behaviour.

In ConvertLocalTimeToUtc, `zone` is set to the given id, or to "UTC" when the id is null or empty. The rest of the method appears to work from `fromTimeZoneId` directly, so that "UTC" fallback probably never takes effect. Before deleting the line I need to confirm that nothing further down reads `zone`. I am only removing dead code here. Null or empty ids keep whatever handling the method already has, and any change to that belongs in a separate, deliberate fix.

In the formatting helper, `culture` actually holds a NumberFormatInfo, not a CultureInfo, and `x` says nothing about what it holds. Renaming them to `format` and `result` makes the code match what it does. The "N" specifier, the `NumberDecimalDigits = p` precision and the plus-sign condition all stay as they are, including the non-short-circuit `&`.

A test should pin the documented example: 1234.567 with p 2 gives "1,234.57", and "+1,234.57" with addPositiveSign. It should also check that zero and negative values never get a "+".